The XYChart compare nodes file, along with many other VisualElem source files, imports namespaces it never uses. This clutters the headers, produces unused-using warnings and hides the real dependencies. The imports that are actually needed should be the only ones left, and behaviour should stay unchanged.

This file, in the PELTELOR.ElreVia.VisualElem.XYChart.Compare.Nodes namespace, imports PELTELOR.ElreVia.Actions, PELTELOR.ElreVia.Controls.XYChartView and PELTELOR.ElreVia.VisualElem.XYChart.Remarshal. I believe none of its types are referenced in the file body. The same thing happens across the project: Trend, Trace, Table, ElementCreation and other XYChart files carry stale usings for Core subsystems, Properties, Resources, Table.VisualObject and so on. I am handling them as a sweep instead of one by one, because the leftovers are probably from earlier refactorings and each one makes the dependency graph look bigger than it is.

I am deleting only the directives that the compiler marks as unused. I am not reordering or regrouping the rest, so the change stays small and easy to review. One edge case to check is extension methods: a namespace can look unused but still supply them, and removing it breaks the build. Another is nested namespace blocks, like the Record block in the Trend file, where relative usings such as InputAssistant and IECTextEditor may shadow or duplicate outer ones. A clean build with no new errors and no change in behaviour is the real test. No runtime test should need updating.